The hotfix screens fail to build, or risk binding to the wrong type, wherever they read the bare name `Application`. That name no longer reliably resolves to Unity's engine class inside the Scripts.Hotfix code. Every platform check, persistent-data path and mobile-platform test should keep using Unity's engine values so paths and behaviour on low-memory iPhones stay exactly as they are.

Today this view reads `Application.persistentDataPath` in three places. Two are the field defaults for `ProjectPath` and `CachePath`. The third is in OnCreate, where `CachePath` is reset before the user id is appended. The view also reads `Application.platform` to decide whether low-memory iPhones call `Utils.SetResolution(1f)`. All of this relies on the unqualified name binding to UnityEngine.Application. The binding probably becomes ambiguous because another type named `Application` is now visible to the Scripts.Hotfix namespace or its usings. That is a guess and still needs a look. The result is either a compile error or a silent bind to the wrong type.

I fully qualify each use as `UnityEngine.Application` and leave the rest of the expressions unchanged. The path strings, the CachePath reset-then-append order and the resolution values stay as they are. The alternative is a using alias, but then every file needs its own alias, and one file missing it would break again. Explicit qualification reads the same everywhere. It also matches what the sibling hotfix screens need for their `platform`, `isMobilePlatform` and `persistentDataPath` checks, so those files get the same treatment. I should also search the rest of the hotfix code for any remaining bare `Application.` uses. For checking, a clean build of the hotfix assembly is the main test. A smoke test should confirm that the cache path still ends in `/python/cache/{userId}` with exactly one id segment after repeated OnCreate calls.